The code and arming-mode grids pick their column layout by switching on the panel model, but each screen names the models with constants from unrelated enums, such as other product lines or settings types, and one uses bare casts of numbers. In this file the switches read like they handle TALMENEX or SPARROW panels. That hides which of the four panels gets five, ten or fifteen area columns. The wanted outcome is that every screen names the four models the same way, by the panel they are. The layout each model gets must not change.

Both switches in this file fill one row per entry into ultraDataSource1. The first is the layout with the output column. The second ends at the icon. Each matches _Cliente.Modello against general.MDLN.TALMENEX_ALREVAN_24, SPARROW8IP, SPARROW16IP and NEXT_PLUS. Those cases produce five, five, ten and fifteen nibble columns from the modo bytes. The code works only because those enum members happen to hold the right integers. The names say nothing true about the panel. The sibling screens do the same with ModelloCentrale, SETTINGS_NEW_MODEL, ModeliCentrali and raw (VERS)n casts, so the same model carries four names across the project.

VERS is already the model type, as the raw casts show. I am adding named members to it, Modello505, Modello515, Modello1050 and Modello10100, and switching every screen to those. I am not choosing one of the borrowed enums to standardise on, because any of them would still describe the wrong product. The casts stay int here, but elsewhere they become byte or short, replacing a uint cast in one file and uncast enum members in another.

The main risk is a silent remap. The region labels elsewhere suggest the mapping is probably 3 for the five-area panel with output, 0 for the other five-area panel, 1 for ten and 2 for fifteen. I need to check that each new VERS value equals the integer of the member it replaces in every file. Otherwise the row widths stop matching the band columns, and a model that matches no case leaves the grid empty after the Clear. The comment that still says "same as the TALMENEX_ALREVAN_24 row" also needs a look. A test should feed each of the four model values through both firmware branches. It should assert the row length equals the band's column count, and that an unknown model adds no rows.